Two crashes or misbehaviours in the call module. Clicking "更多" (more) for the stranger placeholder customer runs the per-customer paging, which probably does not fit a stranger. Clearing the date picker throws. The "more" click for a stranger should just refresh the normal list, and a cleared date should keep the current date and list.

The "more" handler calls ms.SetStartProcessing, bumps moreall, and then asks for pages 1..moreall again, replacing the grid's source and updating the record label. It does this whatever the customer is. When customer.CustomerGuid equals stranger, that paged lookup probably makes no sense, so I want to leave early and rebind through Binddata(typename, todatetime), the same path the date change uses. Because the early exit skips whatever normally ends processing, I call ms.SetStopProcessing before Binddata so the busy indicator does not stay on. I'd rather branch at the top than thread stranger handling through the paging and label logic.

DatePicker_SelectedDateChanged reads todate.SelectedDate.Value directly. That throws InvalidOperationException when the user clears the date. I'll check HasValue and return, leaving todatetime and the list untouched. Falling back to today instead would silently change what the user sees. Tests should cover three things: clearing the date raises nothing and keeps todatetime, a stranger "more" click ends processing and rebinds, and a normal customer still pages.